The document type and position type enums in WindowsControlLibrary.Belege are being renamed across the solution. In the renamed set, the purchase-order member is Bestellung, the supplier-catalogue position type is Lieferantenartikel, text lines are Text, sales invoices are Ausgangsrechnung, and so on. The external-service (Fremdleistung) price-request code in PPS still uses the old member names. Once the enums change, this code no longer compiles and the solution does not build. It should use the new names. Price requests must keep producing purchase-order documents per supplier with the same position handling as today.

The Fremdleistung controller refers to the shared enums by name in a few places. When it builds an order position, it sets typ to PositionsTyp.LieferantenArtikel when the Artikel is a WaWi.Artikel.Lieferantenkatalog.Lieferantenkatalog, and to PositionsTyp.Artikel otherwise. Two later checks branch on that same value. The first one, when true, copies the Bestellnummer from the catalogue entry into ArtPos.ArtikelNummer. The second one decides whether Wae is the mandant's currency or the currency looked up from Rabatt.WährungID. In the price-request path, three separate sites create the purchase document with BelegTyp.Bestell. These are the first document, the new document when the next Rabatt belongs to a different Lieferant, and the documents for neueLieferanten.

All of these go wrong for one reason: the enum members are being renamed in the shared library. The code that uses them elsewhere is being moved to Bestellung, Lieferantenartikel, Text, Ausgangsrechnung, Warenrücknahme and similar names. Once the old names are gone, every reference here fails to compile.

I could keep the old names as aliases in the enum, or add a local mapping. The rest of the solution is moving to the new names outright, though, and aliases would leave two spellings for the same value and make grepping harder. So I just replace each reference with its new name: Lieferantenartikel in the typ assignment and both comparisons, and Bestellung in all three BelegErzeugen calls. The logic stays as it is. The Lieferantenkatalog check, the currency choice and the supplier-grouping loop that depends on sorting with RabattLieferantComparer are all untouched.

The subtle part is the persisted integer values. The BelegTyp is stored in einkaufbeleg.BelegTyp, and the tests cast it to int. The tests also register the number sequence in laufendenummern under BelegTyp.Bestellung.ToString(). So the renamed member's string form now becomes the key that is looked up. Whether that works against existing data depends on how the enum file and any migration handle it. I still need to look at whether Bestellung keeps the old numeric value of Bestell. I also need to check whether existing laufendenummern rows keyed by the old name get migrated, because otherwise numbering for purchase orders could silently restart. The same question applies to Lieferantenartikel if PositionsTyp is stored anywhere.

Other consumers have to move in step with this. The document-printing logic needs the Textzeile→Text and Auftrag_Einkauf→Bestellung changes. Sammelrechnung needs Rechnung_VK→Ausgangsrechnung. The position-creation rules need Rücklieferung→Warenrücknahme and related changes. The PPS tests need BelegTyp.Bestellung. I should rebuild the whole solution to catch any reference I miss, including reflection or string uses of the old names, which the compiler will not flag.

The existing PPS tests already cover what matters here. One checks that a failing PreisAnfrageAuslösen leaves the count of Bestellung documents unchanged and writes no fremdleistungpreisanfrage row. The other inserts a Rabatt for a supplier and checks that the created bestellungartikelpositionen row belongs to an einkaufbeleg of type Bestellung with the expected partner, text and quantity. It would also help to have a case with a Lieferantenkatalog article, to confirm that the Lieferantenartikel branch still sets the catalogue order number and uses the mandant's currency.